INI files loaded by the app with a repeated section header or a malformed line are not handled leniently. Loading should skip a duplicate section and skip any line that does not parse. Duplicate keys should still be allowed. A single bad line in a user or game INI should not break loading it.

The infrastructure registration builds IniParserService with a factory. It passes ';' as the comment character, allowDuplicateKeys: true, detectInlineComments: false, autoTrimValues: true and trimLeadingWhitespace: true, plus the logging service. None of these settings covers a repeated section or an unparseable line, so the parser's defaults decide those cases. Per the request, that is probably where loading goes wrong. The parser's constructor appears to change with this work, because the new options are allowDuplicateSections: false, skipDuplicateSections: true and skipInvalidLines: true, and the trimming and inline-comment arguments are no longer passed. I need to check the new signature and what the parser now does about trimming and inline ';' comments.

I keep the factory rather than resolving the type directly, because the constructor still mixes plain settings with the logger. The comment above the registration has to be updated to describe the new behaviour. Other call sites that construct IniParserService need a look too. Tests should check three things: a second section with the same name is skipped rather than merged or rejected, a garbage line is ignored while the lines around it still load, and duplicate keys still work.